The terminal program does almost nothing when its main window opens. The saved configuration is not applied: server address and port, database and Fuelomat credentials, reader type, feature checkboxes, the LED sign table and the watched transaction folder all come up blank. The per-reader checkboxes are missing, the data, log and time folders are not created, and the polling and online timers never start. On every launch the program should come up the way it was left, with its working folders ready and background polling running, and it should log that it has started.

The main form declares its controls and has working handlers: reader polling, Fuelomat exchanges that wait on FmWatch and FueloBuffer, the console socket reader that fills readBuffer up to BYTES_TO_READ, and a CheckReader_Checked routine with no Handles clause. Nothing runs when the form opens. readBuffer, LastRFIDTime, the stopwatches and FueloBuffer are probably still Nothing when those handlers first touch them. Nothing reads back the values stored with GetSetting, and Timer1, TimerOnline, TimerFTDI and TimerStopwatchReader are never started. So I am adding a Load handler for the form that does all of this first.

I start with storage. Settings, log and time files go in subfolders of an RFID_Terminal folder under the user's ApplicationData. Directory.CreateDirectory returns the existing folder if it is already there, so calling it on every start is harmless, and I keep the FullName plus a trailing separator in SettingsFolder, LogFolder and TimeFolder so callers can append file names. Then I size readBuffer and LastRFIDTime from BYTES_TO_READ and Got_RFID.Length, create the eight reader stopwatches and FmWatch, and set FueloBuffer to an empty string so the Contains and StartsWith tests in the Fuelomat loops never meet Nothing.

The reader checkboxes are built in code, one per entry of Got_RFID, not placed in the designer, so their count follows the array. They sit in GroupReaders seven to a column, 60 pixels between columns and 22 between rows. The same pass adds a "Reader n" item to ComboLEDOut, and further loops fill the sign Address combo with 1 to 99, fill Tank from Tanks.Length, and fill ComboComFuelomat from the ports present now. CheckReader_Checked has no Handles clause, so I attach it with AddHandler. I set each box's saved Checked state in the initializer, before the handler is attached, so building the boxes does not run the handler.

Then I restore the rest from the "RFID_Terminal" registry section, mainly under "StartUp", with sensible defaults: 127.0.0.1 and 4000 for the console link, localhost for MySQL, V2 for the reader type. Text fields come before the feature checkboxes. Setting Checked raises their change handlers, and those probably act on the values already in the text boxes, such as connecting with txtIP and TxtPort. CheckMySQL is read from a separate "MySQL" section. The displays grid is rebuilt from a Count value plus one semicolon-separated row per sign, defaulting to "False;1;1".

There are edge cases. The saved Fuelomat port index can point past the list if a USB serial adapter has since been removed, so I only apply it when it is below the item count; the default of -1 leaves nothing selected. The saved XML folder may have been deleted, so FileSystemWatcher1 is only pointed at it and enabled when Directory.Exists is true, and only then does LabelXMLPath show it. The timers start last so no tick sees half-initialized state, and the final step is a "Program started." log entry.

The saving side, probably on closing, still needs a check: it must write the same keys, section names and row format, or the restore reads defaults forever. For tests, I would start under a fresh profile and expect the three folders, default field values, unchecked reader boxes and running timers. Then I would save a configuration, restart and compare. I would also check a missing COM port, a missing XML folder, several display rows, and that restoring checked reader boxes does not fire their handler.